The session mode enumeration only covers the older modes and spells the no-logging mode as "NoLoging". Callers that run sessions, such as the console program and the new engine tests, need more modes: emulate, local, fiber and auto-done. They also need a correctly spelled no-logging name, so that mode combinations can be stated clearly.

Today the enumeration stops at `Async = 4`, which is documented as a deprecated mode, and it includes a member spelled `NoLoging`. The values look like single bits, so the enum is probably combined as flags. The new modes should take the next free bits, 8, 16, 32 and 64, so that none of them overlaps an existing value. I would rather add `NoLogging` as an alias equal to `NoLoging` than rename the old member. A rename would break every existing reference and any stored or parsed name. An alias keeps both spellings valid.

One edge case is that the two names share a value, so formatting may print either spelling. Nothing should compare the output of ToString against a fixed string. The session runner and the console program still need a look to check how they treat `EmulateMode`, `Local`, `Fiber` and `AutoDone`. A test should fix the numeric values, check that the alias equals the old member, and check that the new bits combine without colliding.